The combo-style control's drawing and edit-hook code calls helpers with opaque single-letter names for the theme check, the default button appearance's padding and colours, and attaching and detaching the edit's window hook. That makes it hard to read or review. Also, when the edit box's handle is created with right-to-left layout, the control always sends a Windows-specific edit message to set a 2-pixel margin, even when not running on Windows. It should read clearly with the same behaviour on Windows, and should not send that message elsewhere.

Today the border colour getter asks ThemeRenderer.b() whether a theme is active before taking the themed border colour, and otherwise falls back to SystemColors.ControlDarkDark. The accent-line painter offsets its start and end points by ButtonImages.DefaultAppearance.c. When no custom scheme applies, the button painter builds a ColorScheme from DefaultAppearance.b, .a and .d. OnEditHandleCreated hooks the edit through nativeHook.a and OnEditHandleDestroyed releases it through nativeHook.b. Nothing in those names says what they mean. From their use I can tell that c is a padding with Left, Right and Bottom, and that the three letters are the fore, back and border colours. The ColorScheme argument order needs the most care here.

The right-to-left branch calls WindowMessenger.SetReadingOrder whenever RightToLeft is Yes. That sends an edit-control message, which only means something on Windows. I'll guard it with a Win32.IsWindows check, not wrap it in a try/catch. The check states the real condition, and it keeps the Windows path exactly as it is. I'll also note in the comment that this is a Windows edit message. The outer DesignMode skip stays as it is. On other platforms a right-to-left edit simply gets no extra margin, which I accept.

For the renames I'll give the members descriptive names: IsThemeActive, Padding, ForeColor, BackColor, BorderColor, Subclass and Unsubclass. I won't just comment the call sites, because comments drift and the same members are probably used elsewhere. That means the definitions in the theme renderer, the appearance type and the hook class have to change too, along with any other callers. Win32.IsWindows has to exist. The call arguments must map one to one, especially the ColorScheme constructor order of fore, back and border, or the flat button's colours will swap without warning. The FlatButtonPainter reads cs.BackColor, cs.BorderColor and cs.ForeColor, so this is easy to check visually.

A test should show that a flat or popup button with the default appearance is drawn in the appearance's back colour, with its border colour and a triangle in the fore colour. It should show that the unthemed border colour is still ControlDarkDark. It should also show that creating the edit handle with RightToLeft.Yes works, and that destroying the handle cleanly releases the hook.